The doc comments and inline comments in the integration tests refer to the assemblies involved by bare numbers such as 209, 107, 203, 164, 189 and 205. Those numbers mean nothing to anyone who doesn't already know the internal numbering, so a reader can't tell which component registers, handles or draws what without looking the numbers up somewhere. Every such reference in these tests should name the project by its full name, for example Eldeza.CadProjectDemo.Commands. The comments then explain the scenario on their own. The tests' behaviour must not change.

The comments on CadProjectDemoInsertCommandTests describe the flow across components. The insert and associative move commands come from one assembly. Another assembly's register passes in the view's parameters. A third assembly's input manager answers the prompts. A handler answers the construction query before another handler does the insert. OpenViewAndComponent and OpenView add that the drawing is opened the way the open handler opens it. Every one of these components appears only as a number ("209's", "107's", "164's", and so on). The prose is careful, but it only works if the reader has the mapping memorised. That mapping is the actual problem.

I'll replace each number with the full project name, which matches the namespaces the tests already import. The mapping is: 209 is Eldeza.CadProjectDemo.Commands, 107 is Eldeza.CadCommands.Implementation, 203 is Eldeza.CadPlatform.Implementation, 164 is Eldeza.CadViewDocuments, 189 is Eldeza.Constructions.CommandHandlers, and 205 is Eldeza.Editor.Basic.Reactors. I considered adding a glossary at the top of each test class and keeping the short numbers. I rejected it because the glossary would have to be repeated in every class, and it could drift out of sync with the numbers. Full names cost some line length, and the <summary> blocks get longer lines, but those names survive renumbering and can be searched.

This needs to be consistent across the whole test suite, not just this file. GraphicSymbolCadCommandsTests, ViewClipReferenceCommandsTests, ResetToTemplatedCommandTests, ConstructionInsertionRulesTests and EditViewTemplateTests use the same numbering, along with more numbers: 040, 150, 165, 168, 172, 222 and 056. Each of those needs the same mapping so the same number always becomes the same name. Possessives need care: "209's" becomes "Eldeza.CadProjectDemo.Commands's". A bare number with no possessive, such as "drawn by 164", has to become just the name. I also want to catch any numbers I might otherwise miss inside inline // comments, not only in <summary> blocks.

Only comments change. Code, assertions, command names such as ELDEZA_ADD_PRODUCT_INSTANCE, and method signatures stay exactly as they are. No new test is needed. It is enough that the suite still builds and passes unchanged, and perhaps that a search for a digit followed by "'s" in the test comments finds nothing left.